When a nurse picks an operation time in the date picker for an order action, the selected orders should be submitted at once with that time, and the callback should wait for the submission. Today it goes back through the station button handler's old signature, which no longer matches. The callback for submitting the re-read orders dialog also needs to point at the right handler.

Both date-picker callbacks in this fragment now call StationAbolishBtnHandle with seven arguments: optType, the nurse id and name, yzDatas, selectedRows, null, and the picked time formatted by date.Value.GetEmrTime(). The call is not awaited, even though the lambda is async. Elsewhere in this change, StationAbolishBtnHandle is called with just (optType, "", "", false) and awaited. The seven-argument form probably no longer fits it. Going back through the button handler is also the wrong path: by the time the picker returns, the user has already chosen the orders and the time. So I call YzOperateRequest directly with yzDatas, optType, nurseId, nurseName and the chosen time, and I await it so errors and ordering stay inside the callback. Because the request wants a long timestamp rather than an EMR time string, I convert with RenneZa.Common.Util.DateTimeUtil.DateTimeToLongTimeStamp, fully qualified, though the drug-store fragment calls DateTimeUtil.DateTimeToLongTimeStamp unqualified.

The old code read date.Value, so the picker probably hands back a nullable. I still need to check that DateTimeToLongTimeStamp accepts that, and what happens when no time is picked. In the re-read orders flow, ActionSubmited moves from ReadjustAction to the handler named hll. That name is unclear, so I'll confirm that it refreshes the order list as expected. A test should check that each picker callback sends exactly the picked time and the chosen orders, once.